A particle emitter created with the centrate option does not actually centre its frame: each particle is still drawn relative to the frame's base point instead of its middle. Frames whose base point is off-centre end up drawn offset from the particle's position. Centrate should put the frame's middle on each particle.

Right now the centring loop reads `mesh.vertices` into `vertex`, then assigns to `mesh.vertices[i].x` and `.y`. Each `mesh.vertices` access returns a fresh copy, so those writes are lost and the mesh never moves. The existing comment even says so. The arithmetic is also wrong: it adds `bounds.min` where centring needs `x - (min + size/2)`. The fix is to shift the local `vertex` array by the bounds centre, then assign it back to `mesh.vertices`. After that I call `RecalculateBounds`, so `mesh.bounds` matches the moved geometry.

Working on the local array has another benefit. `mesh.bounds` stays unchanged for the whole loop, so every vertex is shifted by the same offset. A test should use a frame whose base point sits at its bottom-left corner, where the old behaviour would clearly differ. It should create the emitter with centrate on and check that the mesh's bounds centre is exactly zero.